Enemy ranged attacks in the example's battles do nothing today. Goblin Archers, Snake Spitters, Poison Plants, Goblin Canons, Poison Spiders, Magic Tablets and the Dragon do not fire shots that fly down their lane and hurt the player's units. Each enemy shot should travel towards the player's castle, deal its damage once to the first unit it meets, and then vanish. Without this, ranged enemies pose no threat.

The example's table of made objects already covers unit specials, the plant's seed and the fireball's explosion, but it has no entries for the enemies' projectiles. So a ranged enemy's shot has nothing behind it that moves it or removes it. I mean to give the enemy shots a mirror of ProjectileScript. It is small: the shot moves left at a fixed speed each frame and destroys itself on a trigger with anything on layer 9, the units. I leave the damage to UnitScript, which probably already reads the incoming shot's layer or tag to pick the amount (archerProjectile and so on), so each shot is made on that layer: 28 for the archer, 17 for snake and poison plant, 27, 29, 30, and tag dP for the dragon. I still need to confirm those layer numbers against UnitScript's checks. Adding a separate damage path in the shot would risk hitting twice.

The test should pin down the archer case end to end. A unit U1 at -5 faces an E5 at 5. A shot named archerProjectile(Clone) appears within the wait. It is gone within a second. The unit's private hp drops by exactly GameScript.archerProjectile, which must be positive so the check means something. The unit has not walked past the archer. Reading hp needs reflection because the field is not public. Exactly one decrement is the check that damage lands once.